On the classification fields page, clicking New (button or menu item) can lose what was just entered for the field being edited, such as its order of pick-list items. A newly named field is also stored under its placeholder name rather than the name typed in. Each field should keep its own name, type and items through a save.

Right now OnClick_NewClsFld relies on calling OnSelectionChanged_ClsFld to write the field currently shown into the cache before the new row takes focus. That handler only saves when the focus has actually moved, so the current field's unsaved edits can be lost, and the first field can come back without its items or order. I will call UpdateClassificationFldCache(_LastClassFldID) directly before calling the selection handler, so the save no longer depends on the focus moving. The doc comment needs to say this too.

The second problem is in the label-edit handler. When a row whose hidden id column still reads msgEmpty is named, the handler creates the id and updates the cache. But the cache entry reads the row's Text, and the row only takes the edited label after the handler returns. So the entry gets the placeholder name. Setting the row's Text to the label first fixes this.

A test should name a second field through New and check three things. The attributes group caption should match the new name. Switching back should show the first field with its own caption and items in order. After a save and reload, each field should keep its description, and the new field should keep the display type set on it.